A patient's cost-center exemption (FreeOfChargeUntil) is treated as expired on its final day, because the date it ends on is excluded. An exemption should remain valid through the end of that date, so that patients are not wrongly billed or flagged on their last exempt day.

Right now the check takes FreeOfChargeUntil from patient.GetExemptionForCostCenter(costCenter.ID) and compares it to DateTime.Now.Date with a strict greater-than. So an exemption ending today fails, and result stays false. The expiry date is meant to be inclusive, so the fix is to compare with greater-than-or-equal. The comment that describes the exclusive behaviour also has to be rewritten. A null value still means no exemption. I need to keep one caveat in mind: DateTime.Now.Date has no time part, but validUntil does not get the same treatment. If a stored value holds a time, that time still counts. Probably these are stored as plain dates, but that is worth checking.

The related button logic uses the same strict comparison, and there it leaves the button checked on the final day. It needs the same inclusive change and comment update, so that both agree. A test should pin down yesterday (expired), today (valid, button not checked), tomorrow (valid) and a null date.